Several getters in GameSave compute a value into a local variable and then return that variable on the next line. This happens in the player rank and experience properties, the two bit checks for consumables (temporary buy and consumable state), and the Facebook friend list getter. The extra locals add noise without clarifying anything and make a large file harder to scan. I want these spots tidied so each one returns its expression directly, with no change to what any caller receives.

Right now the rank property converts _playerRankData[PLAYER_RANK] with Convert.ToInt32 into playerRank and returns it. The exp property does the same with PLAYER_EXP into playerExp. The consumable temp-buy check and the consumable state check each shift the value right by (int)type, mask with 1, compare to 1, store the result in isValueEqualsOne and return it. The friend list getter picks between savedList.ConvertAll(Convert.ToString).ToArray() and a cast of the stored value to string[], stores that in friendList, and returns it. None of these locals is read again or given a name that explains more than the expression does.

My plan is to return each expression in place. I'm not going to rewrite the bit checks into helpers or touch the surrounding if/else branches. Those can stay as they are, and keeping them avoids changing behaviour. The comments above the bit tricks stay because they still describe the returned expression. The side effect in the consumable state check, where _consStateValue is assigned from GetConsumablesStates() before the test, has to remain, and it does, because I'm only folding the final local.

Evaluation order and types are the same. Convert.ToInt32 still throws on bad data exactly as before. The friend list can still be null when the stored value is neither a List<object> nor a string[]. No other files need to change. A test should check that rank and exp round-trip, that each consumable bit reads back after being set, and that the friend list comes back the same whether it was stored as a string[] or loaded as a list of objects.